The yarn carrier assignment messages are filed under unrelated evidence kinds. In this file every one of them, warnings included, lands in the general errors-and-failures bucket. Elsewhere the same family is spread across Info, Success, Warning and DesignError. Anyone who wants to see everything yarn carrier assignment produced for a pattern has to collect it from several categories. I want every yarn carrier assignment message, from both constructor overloads, reported under one dedicated evidence kind for that step. Whether each message is fatal, and its pins, parameters and text, should stay exactly as they are.

Every class in this file derives from EvidenceMessage. Each has two constructors: one takes a single Position<uint>, the other takes a sequence of (uint?, uint, ControlDataKind?) pin tuples. Both call base with EvidenceMessageKind.ErrorsUndDurchgefahlen, a RecolorCommonFunctionsMessageKind value, and a boolean that marks the message as fatal. The kind is the same for all of them, including the non-fatal ones: YCA_WarningInitialisationWasRequiredDueToPlatingORMultisystemMessage, YCA_WarningInitialisationWasRequiredDueToMoreThan400YarnAreasMessage and YCA_ZOrderIgnoredMessage. So in this file the kind says nothing about severity or about which step raised the message. It only lumps yarn carrier assignment output in with every other error. The sibling YCA_ messages elsewhere use Info, Success, Warning or DesignError, so the family is scattered across four or five buckets.

My fix is to give every YCA_ message the YCA evidence kind, in both overloads of every class. I still need to check that EvidenceMessageKind has that member and that whatever maps kinds to display categories or icons handles it. Severity is not lost. The third base argument still carries fatal versus non-fatal, and I leave each of those booleans as it is: true for the error, collision, PT and invalid-state messages, false for the two initialisation warnings and the z-order notice.

One alternative is to leave the kinds alone and have consumers filter by the RecolorCommonFunctionsMessageKind name prefix or by class name. That makes every consumer repeat string matching and still leaves the kind lying about the source. Another is to introduce several YCA-specific kinds, one per severity. That duplicates what the fatal flag already expresses. A single kind, with severity left to the boolean, is the smaller and more consistent change.

Edge cases are few because nothing else in the constructors moves. The single-position overload still adds one back-reference with a null control-data kind. The sequence overload still tolerates a null sequence and copies the tuples unchanged. Parameter keys stay as they are: "Color" for the carrier message, "ColorName" for the PT messages, and FDF1 before FDF2 for the collisions. Null strings still throw at ToString. Texts such as the DevelopmentMessage strings stay untouched. What does shift is who sees these messages. Any code that filters on ErrorsUndDurchgefahlen, Warning, Info, Success or DesignError to find these messages will stop finding them. I need to search for such filters, and for anything counting errors by kind to decide whether a pattern failed, and point it at the new kind or at the fatal flag.

The same edit applies to the other YCA_ message files: the track assignment OK and no-z-order messages, the circle variants, and the invalid warp colour, non-compatible subcolour and invalid expanded colour messages. Some of those call base with named arguments, and I will switch them to positional ones for uniformity. A comment in the no-z-order-found message says it is reported with Info kind. That will no longer be true, so I should reword it. Localisation or resource tables keyed by kind probably need an entry for the new category too.

Tests should build each message through both constructors and assert that its kind is YCA. They should also assert that the fatal flag matches the current value for every class, so severity cannot silently flip. Pin lists should keep their order and their null X or null control-data slots. A null sequence should still produce an empty pin list. Parameters should keep their keys and values. A test on the consumer side should confirm that a pattern with only non-fatal YCA messages is not treated as failed just because the kind changed.